The client API has no way to follow a long-running process on the server. A caller that has started such a process cannot learn how far along it is or read the messages it posts. It also cannot clear the stored progress once it is finished with it, or ask the server to stop the process. Nor can it find out which SQL Server the server is connected to. UI code needs all of this to show progress bars and status text, to offer a Cancel button, and to report the database server. It should not have to build raw requests to do so.

This partial class already wraps server calls in small methods. The one ending just above follows the usual pattern. It builds a CBRequest with BuildRequest, setting the request type, a RequestMethodId and a parameter count, then fills the parameters with SetRequestParam. It sends the request through Request, and reads the values back from the CBResponse with the MesaUtilsBase parse helpers. Nothing wraps process status, clearing, cancelling, or the SQL Server name, so I'm adding thin wrappers in the same style. I assume the request method ids and the parameter enums for these calls exist in the shared request definitions. I still need to check that GetProcessStatus, SetClearProcessStatus, SetCancelProcess and GetSqlServerName are defined there, along with their RequestParams_/ResponseParams_ enums, and that the parameter and response counts I pass match what the server expects.

Status polling is incremental. The caller passes lastMessageId by ref. The server returns HighestMessageId, and I move the caller's id forward only when that parsed value is 0 or more. A missing or unparsable value falls back to -1, which leaves the cursor where it was, so a failed or empty poll never rewinds it. The percent defaults to -1 and the messages to null when the request fails, which lets callers tell "no answer" apart from 0%. I considered returning a small status object. But out and ref parameters match how the caller polls in a loop, and the request code around it makes little use of custom result types.

Many callers only want one line of text, so I'm adding an overload that returns the newest message as a string. Its last parameter differs only in type, DataSet versus string, which overload resolution tells apart. It calls the DataSet version. Then it checks with DSHasTableAndRowCount and looks for a "message" column before reading the last row. Without those checks an empty result or a different schema would throw. I need to check whether DSHasTableAndRowCount(messages, 0) means "more than 0 rows" rather than "at least 0". If it means "at least 0", a table with no rows would reach Rows[Count - 1] and fail. ClearProcessStatus and CancelProcess are fire-and-forget sets through the single-argument Request. GetSqlServerName returns an empty string on failure, unlike the lookup method above, which returns an error message on failure.

Tests should pin down several things. A response with no HighestMessageId leaves lastMessageId unchanged, and a valid one replaces it. A failed request gives -1 and null. The string overload returns the last row's "message", and returns an empty string for an empty table or a table without that column. The name call gives an empty string when the request fails.